In WorldErrorWindow the local that picks the message style is a bare `r`, which says nothing about its job. The same problem of vague or meaningless local names shows up in neighbouring classes. The names should state what the value holds, so readers need not trace its uses, while behaviour stays exactly the same.

In the window's setup, `r` starts at 1. The switch on `mType` sets it to 0 for ERROR, after playing "info", and to 2 for GOOD, after playing "info_good". Only when it is below `MessageTypes.Count` is it used to index `MessageTypes` for the text colour, background colour and emoji sprite. The comment above the switch already talks about "style 0/1/2", so renaming the variable to `style` makes the code and the comment agree. I am not restructuring the switch or replacing the index with an enum, because the goal is readability with identical behaviour.

The edge cases have to stay as they are. Other message types fall through with style 1 and play no sound. An index at or past the count leaves the previous colours and emoji in place. The `sPlayer` null checks and the "start" animation call stay untouched. Similar renames go into the other classes. The one structural tidy is in DeviceEquip, where the intermediate prefab local is dropped. Tests should pin the style index and sound chosen for each message type.